When a web service call fails, the JSON error block inserts the error message and extra message as raw text. A quote, backslash or newline in either message produces invalid JSON that clients cannot parse. These messages should be escaped properly, and a missing message should still yield well-formed output.

The error branch writes the "Error" object through sb.AppendFormat. It drops wsContext.ErrorMessage and wsContext.ExtraMessage straight between double quotes. Exception text often holds quotes, backslashes or line breaks, so the response breaks as JSON exactly when the client most needs to read it. The class already has a private JsonEscape helper. Routing both message values through it is the natural fix, and it is better than hand-rolling replacements at the call site. ErrorCode I leave as is, since it is probably a code value and unlikely to hold special characters.

One catch: JsonEscape iterates over s with foreach. ExtraMessage in particular may well be null when there is nothing extra to report, and that would throw while the error response is being built. So JsonEscape should return an empty string for null before it loops. That also helps any other callers that might pass null. Tests should cover a message containing a quote, a backslash and a newline, which must yield parseable JSON with the text intact. A null ExtraMessage should produce an empty string value and no exception.